Several comments in the role-set reducer still carry issue-tracker numbers such as #2338, #2379 and #2150. These appear next to the code that updates the relationships diagram, the role diagram and role posting. To anyone reading the code now, the numbers are noise. They point to tickets a reader may not be able to reach, and they make the comments look tied to past work rather than describing what the code does. I'd like these comments cleaned up so that only the descriptive text remains. The reducer's behaviour must not change.

The reducer's comments currently mix a plain description with a ticket reference. The comment "RelationshipsDiagramの更新 #2338" heads the block that rewrites role IDs on existing links for a camera, and the later comment says it orders by VirtualCameraId and drops entries whose camera or role ID is 0. In the role-diagram branch, "#2338 Leader順にOrderBy" and "#2379 Followerが空のRoleGroupは…削除する" describe the sort by Leader and the removal of groups with no followers. In ReduceRolePost, "#2150" prefixes the note about RoleConflict being Active. Each of these sentences makes sense without the number, so the numbers add nothing a reader can act on from the code itself.

I'm choosing to strip just the ticket tokens and leave the Japanese wording and the neighbouring English explanatory comments as they are. The alternative would be to rewrite or translate the comments, but that risks changing their meaning and widens a change that should stay purely cosmetic. Deleting the comments entirely would throw away useful intent. The RoleConflict note, for example, explains why posting only proceeds when leader > 0. Where the number sits at the start of a comment, I'll remove it along with the space after it. Where it sits at the end, I'll remove the trailing space before it too, so no stray whitespace is left behind.

No code lines change. The OrderBy calls, the filtering of zero IDs, the removal of empty RoleGroups and the leader > 0 guard all stay exactly as they are. Other files may carry similar ticket tags, and that probably deserves a separate look, but this change is limited to this reducer. No new test is needed. The existing reducer tests should pass unchanged, and a successful build is enough to confirm that only comments were touched.